In DatiCittadino, when no local non-resident commune exists, the residence lookup from the national registry link stores its result in a variable named `raccordo1`. The numbered name says nothing about what the record holds and makes the code harder to read. It should be renamed to describe its purpose. Behaviour must stay exactly the same.

Right now the fallback branch calls the RaccordoANPR endpoint with the literal 0 as IDCittadino and the model's IdSchedaSoggettoANPR. It puts the response in `raccordo1`. When ResidenzaIdComune is not zero, it fills ResidenzaModel.Comune through GetComuneByID and sets Indirizzo from ResidenzaToponimoDenominazione. The trailing digit is the only hint of meaning, yet the record is used only for residence. I want to call it `raccordoResidenza`, in line with the descriptive Italian names used in the related renames of numbered variables such as `params1`, `temp1` and `Collection1`.

This is a rename only. The query string, including the deliberate literal 0 that the comment explains, stays as it is. So do the non-zero check and the two assignments. The variable is local, so nothing outside the method needs updating. I should check that the new name doesn't clash with another local in the same method. No new test is needed. Any existing test that checks the residence values after this fallback should still pass without changes.